When the setup database is built a second time, for example after pointing it at a different rFactor 2 location, it fails because it tries to add its columns again. Rebuilding with a new location should work and rescan the setups found there. Users who change the game folder need the setup list to refresh instead of breaking.

Today build() clears the rows and listOfSetups and then always adds the five columns: SETUP_ID_COLUMN as an int, plus the name, track, vehicle and date columns. It then sets the ID column as the primary key. The doc comment already admits that it relies on being called only once per instance. On a second call, adding the columns again probably throws a duplicate-column error. That path is likely reached whenever setRfactor2Location triggers a rescan on an instance that has already been built.

I could remove the columns and primary key first and add them again, but the schema never changes, so rebuilding it is pointless churn. Instead I add the columns and set the primary key only when db.Columns.Count is zero. The row and setup clearing stays unconditional. I also update the doc comment to match. A test should create a SetupDatabase with an empty location, call setRfactor2Location with a folder that holds known setups, and assert the expected row count, so a rescan works on an instance that has already been built.